Percentage variables are computed wrongly whenever the universe field is not literally called TOTAL. The variable's definition divides by the chosen universe field, but the SQL used to evaluate it always divides by a TOTAL column, which may be absent or hold something else. The percentage SQL should divide by the same universe field that the definition names.

Separately, cleanup and start-up should not fail on interop edge cases. Releasing cursors should not throw when the held object is not a COM object. Getting the running ArcGIS application from its AppRef should work the same way everywhere in the project.

In the branch that builds a percentage variable, several values are set before FldName gets its "_P" suffix: status is "OFF", dbType is "PER", and definition is FldName over SUM(sUnivFld) times 100. SQLPart, though, divides SUM of the field by SUM([sDataTable].[TOTAL]). The two describe different calculations whenever the user's universe field is not named TOTAL. The SQL is what actually produces the numbers, so results are wrong or the query fails outright. The fix is to build the denominator from sUnivFld, written the same bracketed [table].[field] way as the numerator. The existing comment says the suffix is added only after DEFINITION and SQLPART are built, and that ordering has to stay. Otherwise both expressions would point at a "_P" column that does not exist.

The cleanup blocks call Marshal.FinalReleaseComObject on pVarCur, pCursor and pCursorIns whenever they are not Nothing. FinalReleaseComObject throws if its argument is not a runtime-callable wrapper. Some of these variables may end up holding a managed object depending on how the cursor was obtained, and in that case the cleanup itself raises. That is bad in blocks that also run on error paths, because the new exception masks the original one. Adding Marshal.IsComObject to the existing null check, joined with AndAlso, skips the release for non-COM objects and leaves the COM case unchanged. AndAlso matters here: it short-circuits, so IsComObject never receives Nothing. The assignments to Nothing afterwards stay as they are.

For the AppRef, the code currently calls Type.GetTypeFromProgID("esriFramework.AppRef") and then Activator.CreateInstance. If the ProgID can't be resolved, GetTypeFromProgID returns Nothing and CreateInstance fails with an argument error that says nothing about the ProgID. Visual Basic's CreateObject does the lookup and activation in one call and probably reports a missing ProgID more directly. It is also simpler to read. The surrounding comment still holds: an AppRef only resolves inside a running ArcGIS application, and because pApp is ByRef the application found here is passed back to the caller.

These patterns recur across the project. The catalog object and the districting code use the same AppRef creation, and they and the source-attribute and other forms use the same unguarded FinalReleaseComObject calls, so they should all get the same treatment for consistency. A handful of call sites still being able to throw during cleanup would defeat the purpose. Any remaining GetTypeFromProgID uses or unguarded releases elsewhere still need a search.

For testing, the key case is a universe field with a name other than TOTAL, for example a population column. The generated SQL should divide by that column, and the computed percentages should match definition when evaluated by hand. The stored field name should still end in "_P" while both expressions use the raw name. For cleanup, a path where the cursor is Nothing and one where it holds a real COM cursor should both finish without an exception, and an error path should surface the original error rather than a release failure.